In StartProcess, the local variable names `ps` and `sa` say nothing about what they hold, and `sa` suggests the wrong kind of structure. Readers have to check the CreateProcess argument order to tell which buffer is which. Descriptive names are wanted, with no change in behaviour.

StartProcess builds a ProcessInfo and a 128-byte buffer, hands both to CreateProcess, then closes the hProcess and hThread handles from the ProcessInfo. The buffer is called `sa`, but it sits in the position CreateProcess uses for startup information. The ProcessInfo is called `ps`, which says little. The existing comments explain the null image name and why the handles are closed, but the names still force a reader to count arguments. The same kind of cleanup is happening elsewhere, where a delegate parameter named `error` and a request named `reportRequest` get names that match what they hold.

I am renaming the two locals to `processInfo` and `startupInfo` and updating the CreateProcess call and both CloseHandle calls to use them. I am not touching the byte buffer's size, the argument order or the comments, so the method should compile to the same behaviour. There is no new logic for a test to pin down. A clean build and any existing callers of StartProcess behaving as before are the check.